Call sites in the business layers use enum member names that no longer match one shared naming. Some write ComparisonOperator.Equal, some OrderType.Ascendant, others OrderType.Ascending. The nomenclature lookup for 100C_V5 should use the same member names as the other layers, so that every layer builds its filters and sort orders from one consistent set of names.

Today GetNomenclature builds three CriteriaComparison filters with ComparisonOperator.Equal: one on AR_Ref and one each on AG_No1Comp and AG_No2Comp for the two gamme ids, which default to 0. It combines them with a logical And and sorts by Operation, then IndexOrdre, using OrderType.Ascendant. The same lookup in the I7_70 layer uses OrderType.Ascending, and the managers mix Ascendant and Ascending too. The operator and order-type names now settle on Equals and Asc, so this file has to use those names or it stops agreeing with the rest. Other members are renamed as well, NotEqual to NotEqualTo and the OperationType values to Insertion and MiseAJour, but this method uses none of them.

I only swap the member names. The column names, the business property names in the orders, the And grouping and the call to GetByCriteria stay as they are, so the query keeps its meaning. The other layers and managers need the same renames, and any other users of these enums still need a look. A test should check that the lookup still returns only the lines of the requested gamme pair, sorted by operation and then by order.